Saving an individual pool for a jornada always sends 0 as the pool's "numero" to the server. A user with more than one pool in the same jornada cannot save or load the correct one. Saves need to go to the pool the user is actually working on, and callers need to be able to await the saves and updates before they continue.

Right now each jornada partial of PoolsIndividual has three async void methods with unrelated names. In this file they are cargarPartidos, which builds the form for idJornada 6 and posts it with "numero" hardcoded to "0"; cargarPronosticos; and guardarPronosticos. Because the save always posts 0, any second pool overwrites or misses the first. So I pass numero.ToString() instead. That assumes the shared partial class has a numero member holding the selected pool's index, which I still need to check.

Async void also means whoever triggers a save or update can't await it or see when it finishes. I change the save and update methods to return Task and keep the loader as async void. I rename all three to one scheme: jornadaN_0 for the first save, jornadaN_1 for loading, and jornadaN_1_update for updating. The sibling partials (jornadas 2, 4, 7, 11, 13, Octavos, Final) get the same treatment. That way a dispatcher can pick a method by jornada and pool number, and any callers still using the old names need updating.

A test should confirm that the posted "numero" matches the selected pool and isn't always 0.